Three terrain update bugs need fixing, and the world job tests should cover each one. A queued chunk key whose chunk no longer exists makes the update throw. Running without an active target fails when visible chunks are recomputed, where it should fall back to the origin. A block placed while its chunk still waits to be finished never gets its mesh rebuilt. Each of these leaves the world broken or visibly stale.

Right now the process loop in BlockTerrain looks up chunksToProcess[0] in mChunkHashMap and reads cur.CurrentChunkState even when the lookup fails, so a stale key throws. The visible-chunk pass reads activeTarget.forward with no null check. The queued rebuild pass skips any chunk that is still in chunksToFinish, then clears chunksToProcessQueued anyway, so that request is lost. In the terrain code I'll drop missing keys, treat a null target as the origin facing +z, and re-queue skipped keys after the clear. I'll also make ClearChunks include inactive children, and make FlushWorkingQueues count only passes that changed neither queue, so slow progress doesn't hit the limit early.

In the sky test I'll insert long.MaxValue at the front of chunksToProcess, run one frame, and assert it is gone. Then I'll null activeTarget, clear the chunks, run two frames, and assert that the origin's index is in visibleChunks. In the placement test I'll record the chunk's vertex count and push a neighbouring chunk twice, plus the target chunk, onto chunksToFinish before pressing LeftBumper. That way the chunk is probably still waiting when the place asks for its rebuild. After five frames the vertex count must differ, which shows the deferred request survived.